The SupplyVATOperations source files carry many `using` directives and aliases that nothing references. The noise hides each file's real dependencies, adds compiler and analyzer warnings, and links files to namespaces they don't need. Each file should import only what it uses and behave exactly as before.

This file is the strongly named DataRow class in the `BelriVel.eFiscali.SupplyVATOperations.DL` namespace. It imports `BelriVel.Framework.Localization`, `BelriVel.Framework.Business.Configuration`, `BelriVel.Framework.EntityUpdate` and `BelriVel.Framework.BaseDataAccess`, plus an alias `den` for `MultiLanguageObject.MultiLanguageDescription`. The class body probably never touches any of these. I drop only those and keep `System`, `System.Data`, `System.Xml.Serialization`, `DataProvider`, `BaseTypes`, `Enums`, the shared enumerations, `ObjectsLibrary` and `Business`. Removing `Business.Configuration` does not remove `Business`, because the parent namespace is imported separately.

The same cleanup applies across the BS, DL, Objects and Reports files. I am not deleting whole sets of imports by hand. Instead I rely on the compiler's unused-using analysis, since a directive can be needed only for an extension method or an attribute. Aliases like `den`, `LocDB`, `output` and `ot` need a search in their own files before they go. No logic changes, so the check is a clean build of the whole solution plus the existing tests. No new test is needed.